When an object carrying a FrictionInfo has several colliders touching the friction trigger, rubbing stops as soon as any one of those colliders leaves, even though others are still in contact. Friction tracking should last until the object's final contact ends, so multi-collider objects behave correctly.

Right now OnTriggerEnter looks up the FrictionInfo in the parent of the entering collider and adds a Rub entry to the rubs dictionary if none exists. OnTriggerExit removes that entry whenever any collider belonging to that FrictionInfo leaves. An object with child colliders produces one enter per collider, so the first exit clears the rub state and probably fires the rubbing-ended handling while the object is still touching. I'll put a contacts counter on Rub, increment it on each enter (only when info is non-null), and decrement it on exit. The entry is removed, and the rubbing end is handled, only when the count reaches zero.

Counting is better than collecting a set of colliders: it adds little state, and Unity pairs enter and exit events per collider. One edge case still needs a look: a collider that gets disabled or destroyed may never send an exit, which would leave the count stuck above zero. A test should give one FrictionInfo two trigger colliders. Exiting one of them must keep the rub alive. Exiting both must remove it.